The HaloODSTGPD window's designer declares combo-box entries that its drop-down lists probably no longer use: AAa through AAf and AAg. These unused WithEvents fields clutter the class and can mislead anyone wiring up events. The declarations should list only the entries the window actually uses.

The partial class HaloODSTGPD declares a long run of DevComponents.Editors.ComboItem fields as WithEvents so Handles clauses can bind to them. AAa, AAb, AAc, AAd, AAe, AAf and AAg sit in the same declaration as the entries that are kept. I believe they no longer back any drop-down item, so they are dead weight. Every other name stays: AAH through AAZ and AAh2 through AAs2. Since these are reference fields, the unused ones just hold Nothing and do nothing.

The fix is simply to drop those seven names from the one Private WithEvents declaration. I could instead assign them and leave them in place, but that would keep entries nobody needs. Before removing them, I still need to search the rest of the partial class and the designer for any Handles clause, Items.AddRange call or assignment that names them. Any such reference would stop the build, so it must go at the same time. VB names are case-insensitive, so I also have to make sure no remaining identifier collides with the removed names. To verify, the window should compile, and each drop-down should still show and raise its items as before.